Some tests refer to the extra-gasoline product family as "EXTRA", but the identifier the system actually uses is "EXTR". A test that inserts a price or a scheduled price for "EXTRA" is therefore pointing at a family that probably does not exist. The scheduled-price and grade tests need to use the real family code, so that they exercise extra gasoline the way production data does and the fixtures cannot fail or pass for the wrong reason.

In this test class, the scheduled-price test inserts two rows into PrecioProductoProgramado. One is 'CORR' with a past date and the other is 'EXTRA' with a future date. Then it asserts that actualizarPreciosProductoProgramados("QA") succeeds. The grade test inserts a level-2 price for "EXTRA" through insertarPrecioProducto and reads the grades back with traerGrados. "CORR" looks like a four-character family code, and I believe the extra family is really "EXTR". So "EXTRA" would not match the family that the tank's product maps to. It may also break a foreign key or a column length, depending on the schema, which I still need to check.

The fix is to replace the literal with "EXTR" in both places. I am not changing the business code to accept "EXTRA", because the test data is what is wrong. The same wrong literal appears in other test files, in a TanqueBL price-level test and in a Puntos Colombia fidelity test through CrearEstacion's pFamilia, so those get the same correction. I also want to grep the whole test project for any remaining "EXTRA". After the change, the future-dated extra row should still be left unapplied. The level-2 grade should resolve its price of 14500 through the real family, and the tests should pin that behaviour down.